In this form's designer code, the binding sources (bsRelatorio, bsRelatorioparametro, bsRelatorioparametros) and the DevExpress validation provider are created without an owning container. Because of that, they are probably not released when the form closes. Opening and closing the form many times then leaves them behind. They should be owned by the form so their cleanup follows the form's lifetime, as other designer-generated forms do.

Right now InitializeComponent builds bsRelatorio, bsRelatorioparametro, bsRelatorioparametros and dxValidationProviderParametro with their parameterless constructors, and it never sets this.components. So nothing ties these components to the form. The designer's usual Dispose pattern disposes components when it is non-null. Here it probably stays null, or at least holds none of these objects, so disposing the form never reaches the binding sources or the validation provider. They keep their references to data and controls until the GC happens to collect them. I should check the Dispose override to confirm it follows that pattern. The fix is what the WinForms designer generates: create this.components as a System.ComponentModel.Container at the very top of InitializeComponent, and pass it to each of those four constructors. I could dispose each component by hand in Dispose or FormClosed instead, but that fights the designer and would be lost on the next regeneration. Using the container keeps the file in the shape the designer expects.

The container has to exist before any component that takes it is built, which is why it goes first. I still need to check that the components field is declared in this file and that no other IContainer-accepting component is still created without it. A test should open and close the form, then confirm the binding sources and validator are disposed, for example through their Disposed events.